The setup forms, labels, report items and worksheet code refer to payroll calculation methods, report totals, management fields, quarters and similar values by descriptive names that the shared enumeration class does not define. They also need the "pre-deduct" form of each deduction calculation. Because of this, that code either does not compile against the enumerations or has to fall back on bare numbers. The descriptive names should resolve to exactly the numeric values that are already stored and compared today, so saved data and existing comparisons keep working without any translation step.

The enumeration class already holds the numeric codes the payroll engine relies on. The deduction calculation enum runs from Federal, State, Percent and the other plain methods up to Percent_J3 = 213. Several smaller enums describe amount, hours, pieces and sales usage. One has Variable = 3, Fixed = 4, PercentOfSales = 5. Another ends at HoursPiecesSales = 7. A third ends with HourlyNoCount = 7 and HoursAndAmount = 8. One holds the compensation calculations, with Variable = 4, Fixed = 5, Hourly = 6. The predefined report items live in RpPredefinedItem and the management fields in RpManagementItem. The consuming code uses different vocabulary, though: FederalFormula, PieceRate, DedHourlyJobCode, Income, NetPay, HireDate, and so on. Those names have nowhere to resolve.

The stored values can't move, so the cheapest correct fix is to add alias members that point at the existing ones. Examples are FederalFormula = Federal, PieceRate = Piece and SalesOnly = PercentOfSales. VB allows several members of an enum to share a value. Comparisons and Select Case on the numbers behave the same whichever name the caller writes. A separate parallel enum with a conversion function is what I'd otherwise reach for. It would duplicate every value, and every call site would have to remember to convert, so I'll avoid it where an alias does the job.

The pre-deduct calculations are different because they have no existing member to alias. The convention is that a pre-deduct calculation is its plain calculation plus 1000. I'll write them as literal values and put a comment next to them stating that rule: 1001 through 1017, 1100 through 1104, 1200 through 1203 and 1210 through 1213. The last group pairs with Percent_Dp through Percent_J3, whose top member is 213, which fits the rule. I'm probably relying on the remaining plain codes sitting at 1–17, 100–104 and 200–203 as well, and I still need to check that against the enum's earlier members. The hours-usage enum (ByHour, ByAmount, Added) gets a matching PreDeductHrs = 1001.

For names that belong to a different domain, I'll add small new enums rather than stretch the existing ones. RpBase and RpBaseText rename the numeric and text totals of RpPredefinedItem, ManagementItem renames RpManagementItem, and CustomEmRc maps Employee and Company onto EmRc.Employee and EmRc.Recipient. RpBase, RpBaseText and ManagementItem are declared As Short. That only compiles if every referenced source value fits in a Short, so I need to look at the source enums' underlying types and ranges. I'll also add a Byte-based Quarter enum that counts from 0, since the comment on it says cGen.Quarter returns quarters that way. Callers comparing against 1–4 would be wrong, so the doc comment spells that out.

Aliasing has one edge to watch. When members share a value, ToString and Enum.GetName return just one of the names for that value, and the docs don't say which. Any code that persists or displays the enum by name, or parses names back, needs a look. Enum.IsDefined will now accept the 1000-range values for the calculation enum, which could change any validation that relies on it. While I'm touching neighbouring classes, CoIncome and CoCompensation can drop the fully qualified cyrebex.dataconnect prefix on their clsCoInc and clsCoCmp fields, since that namespace is already imported there.

Tests should pin the relationships rather than the literals. Each alias should equal its target, and each PreDeduct member minus 1000 should equal its plain counterpart. Every RpBase, RpBaseText, ManagementItem and CustomEmRc member should equal the source member it names. Quarter.First should be 0 and Quarter.Fourth should be 3. Finally, a round-trip check on parsing the old member names should show that existing names still map to unchanged values.